The game tests check the three visible menu slots in several places by building the same three-element array by hand each time, reading the text of Slot1, Slot2 and Slot3 one at a time. This repetition makes the assertions long, hard to scan, and easy to get wrong if a slot name is mistyped or the order is swapped in one spot. I want these slot checks to read as one short, uniform expression, so each assertion states only the expected slot contents. Test behaviour and coverage must stay exactly the same.

Right now the test class has a small helper, `Shown`, that finds a GameObject by name and returns the text of its `Text` component, plus a `Position` helper for transforms. Whenever a test wants to check the visible list, it writes out `new[] { Shown("Slot1"), Shown("Slot2"), Shown("Slot3") }` inline. That exact expression appears twice in the fight menu item test, twice in the scrolling test that presses DownArrow and UpArrow three times each, and in the test that opens the dropdown menu and expects three empty strings. Every copy is the same, so it is pure duplication.

The obvious fix, following what the file already does with `Shown` and `Position`, is another static expression-bodied helper next to them that returns the three slot texts in order. I keep it as a private static method returning a string array rather than, say, a property or a method taking a slot count, because the menu always shows three slots in these tests and `Shown` and `Position` are small static lambdas. Parameterising the count would add generality nobody uses. The order must stay Slot1, Slot2, Slot3 so that comparisons against expected arrays like "Seduction", "Bondage", "Swarm of Hoplia Coerulea" keep their meaning.

One edge case: the helper calls `GameObject.Find` for each slot, so if a slot object is missing it fails with a null reference, exactly as the inline version would. Since xUnit's `Assert.Equal` compares arrays element by element, returning a fresh array each call behaves the same as the literal did. In the dropdown test the slots exist but hold empty strings, and that still works.

The change touches only call sites in this test class; production code is untouched. Other files may still build the same array by hand and probably deserve a look for the same cleanup. No new test is needed: the existing assertions, now using the helper, pin down the same slot contents after confirming an item, after scrolling past the visible window and back, and after reopening the dropdown, so if they still pass the refactor is correct.